When the saved port can no longer be found at startup, for example because its country has been unticked, the main window opens with no port selected. Changing the date, or opening the tide table, the ephemerides, the port context menu or the options, should then leave the window empty instead of failing. Separately, quitting with the quit button should not ask the user to confirm a second time.

Today `actualiserHoraires` dereferences `FPrincipale.portSelectionne.nom` straight away. `modifierLePortToolStripMenuItem_Click`, `tsbAnnuaire_Click` and `btnEphemerides_Click` each open a form that probably assumes a port exists. With `portSelectionne` null, which is what happens when no port matches the saved name, every one of these paths can fail. The quit button's handler already tolerates a null port when it saves. I return early from each entry point when there is no port, so the rest of the code keeps assuming one. The options dialog also rebuilds `mareesSelectionnees` before calling `actualiserHoraires`, so that rebuild has to skip when the port is null. The early return in `actualiserHoraires` then covers the refresh that follows.

The quit handler asks, serialises `varGlobales` and calls `Application.Exit`. Exit raises `Closing`, and `FPrincipale_FormClosing` is wired to it, so the user is probably asked again. I unhook `FPrincipale_FormClosing` from `Closing` just before `Application.Exit` and note this in the handler's summary. I keep the handler itself unchanged, because it must not call `Application.Exit` again under Mono. A test should start a main window with no port and check that setting the date leaves `tbHoraires` empty. It should then click the table, ephemerides, port-menu and options OK controls and check that `portSelectionne` is still null afterwards.